The model reads meter (IED/CEE) settings through Melnoro.IKPBasis.ObjId.PropId, but the property-code enumeration has no codes for them. It currently ends at ИмяТипаКонтроллера (3802). Meter identity, password mode, accounting and exchange log levels, metering-point profile period, coefficient mode, and input/output type and number cannot be addressed or saved. Stable codes are needed so these settings persist.

The property-ID enumeration in the Grid namespace currently stops at write_offline_in_file, YearStorageDeep and ИмяТипаКонтроллера in the 3800 block. It has nothing for the meter-level settings the model accesses via Melnoro.IKPBasis.ObjId.PropId. I am opening a new range at 3900 rather than appending to the 3800 series. That keeps meter properties visually and numerically grouped, and it leaves room after 3802 for controller-related growth. Each code gets a doc comment with its Russian meaning and, where one exists, the related type (CEE_Access, CEE_Coef, EOType), so the storage intent stays readable. Values are explicit so persisted data never shifts. Before picking 3900–3907, I still need to check that nothing else already uses those integers.

Other enumerations change alongside this, including the enumeration in the Grid namespace that ends at Works (32236) and gains ONE_DEVICE_FOR_ACCOUNTING and the SUPPORTED_INTERFACE_* entries. The code that reads and writes these properties probably also needs the new IDs wired in. A test should confirm that each new name maps to its exact integer. It should also confirm that a value saved under, say, ModeKoeff or NumIO comes back intact after reload.